The player settings (type and level for player one and player two) refer to the player enums by a partly qualified name from inside the properties namespace. More types are now being added to the main Evade namespace, and any name there or in the properties namespace that is itself called Evade would take over that lookup and break the build. The four settings should resolve to the real PlayerType and PlayerLevel enums however the namespace grows. Stored user settings and their defaults (Human, PC, Normal) must keep loading exactly as they do now.

The settings class lives in namespace Evade.Properties. It exposes PlayerOneType, PlayerOneLevel, PlayerTwoType and PlayerTwoLevel. Each one is typed and cast as Evade.PlayerType or Evade.PlayerLevel, reading from and writing to this[...] under the same key string. The attributes above them already use global::System..., but the enum references do not. C# resolves a leading Evade by searching outward from Evade.Properties, then Evade, and only then the global namespace. So a type or nested namespace named Evade in either of those scopes would capture the name, and the property types would fail to compile. The project is gaining several types in namespace Evade (Player, EvadeGUI, Position, the dialog forms), so I want this lookup to be independent of what sits there.

I will prefix each reference with global::, both in the property type and in the cast inside the getter, for all four properties. I considered adding a using alias or renaming something. Neither fits as well: global:: is the smallest change and matches the style the attributes in this file already use. Nothing else changes. The DefaultSettingValue strings, the key names and the setters stay as they are, so values users have already saved still map onto the same keys and enum members.

A test should check that the project builds with the new types in place. It should also confirm that a fresh settings instance parses the defaults "Human", "PC" and "Normal" into the right enum values. Finally, it should show that assigning and reading back each of the four properties round-trips. The level read here probably feeds Player.Level, which sets the search depth, so a wrong enum would show up there too.